When the desktop tax payer form step gets no binding context from outside, it builds its view model only if the wizard sits exactly three parents up. If the layout changes, the step silently ends up with no view model. It should get its view model whichever way it is nested.

Today the fallback in DesktopTaxPayerFormStepView checks whether Parent?.Parent?.Parent is a BaseWizardFlowView. If so, it builds a DesktopTaxPayerFormStepViewModel by hand from the wizard's TaxPayerService, PreferencesService, GoNext, GoBack and view model. That ties the view to a fixed visual-tree depth and to knowing how to assemble the view model. Any extra container in between, or a different host, leaves the step with no context. My plan is to resolve the view model from Handler?.MauiContext?.Services, so the container owns how it is built. I am not keeping the tree walk as a second path, because that would keep the depth assumption alive.

The early return when BindingContext is already set stays as it is, so a context supplied from outside, such as by the step factory, still wins. One edge case is that the Handler may be null when this runs. In that case nothing is assigned, the same way a missing wizard left nothing assigned before. I need to check that DesktopTaxPayerFormStepViewModel is registered in the service collection with whatever it needs, since GoNext, GoBack and the wizard view model no longer come from the tree. In the same pass I am tidying the partial files: dropping unused usings, removing XamlCompilation, typing the OneWay bindings, and adding RelayCommand to SaveEditedTaxPayerAsync. Tests should pin down three things: a preset context is never replaced, a resolved context is used when none is set, and a missing handler or service leaves the context null.